When no cost escalation is set and the periods are rounded to whole units, the last period gets whatever is left of cost.Total() after the earlier rounded periods. That is wrong when the periods never added up to cost.Total() to begin with, for example a lease's rents or irregular payments. Their totals get changed, and the last payment can come out far off. Rounding should keep the periods summing to their own total.

Today, when costEscalation is CostEscalationNotRequired and the rounding balance applies, the code rounds every period but the last half away from zero and adds those up in totalWithoutFractionPart. It then sets the last period's paymentAmount to cost.Total() minus that sum. This quietly assumes the periods sum to cost.Total(). That holds for a fixed recurrence split evenly, but probably not for a lease, whose periods come from CalculateRecurrenceLease, or for irregular items the user enters one at a time. In those cases the balancing step rewrites the total, and the last payment takes up the whole gap.

The fix is to balance against the periods' own total. I take this.transactionPeriods.Total() and round it to the cent before any period is changed. That capture has to happen first, because the loop overwrites the earlier amounts. Rounding to two places keeps sub-cent noise from an even split, like 333.3333 three times, from leaking into the last period, so the result is still 333, 333 and 334. I considered keeping cost.Total() and skipping the balance for leases and irregular styles. But the condition on isIncludeRoundingBalance already picks the styles, and using the periods' own sum is correct for all of them.

The comment above the escalation check should no longer say the balance compares against cost.Total(). Tests should pin down that even splits still come to whole units that sum correctly. They should also check that a set of periods whose sum differs from cost.Total() keeps its own total after rounding. A single period is skipped, because the Count > 1 guard stays.